The test base class resets the game's statics before each test and steps frames on its own, but that is all it offers. Tests have no way to reach the real scenes the example host loads: they cannot open Levelscene, start a run, find components or pipe instances, or send triggers and collisions the way the host does. They also cannot simulate a second launch where only the saved PlayerPrefs survive. That keeps save/load behaviour, the world's scrolling speeds and gameplay collisions untested. Tests should run the host's scenes with the host's frame loop, and should be able to relaunch while keeping what PlayerPrefs saved.

Right now the Launch constructor goes through every non-generic type in the game assembly. It sets each static field that is neither literal nor init-only back to its default, then runs the type initializer again through a dynamic method. Seconds does its own loop of EngineHost.Frame(Step). That gives each test a clean start but no world. No scenes are registered, so a test cannot load "Levelscene", and nothing runs the frames the way the example host does. The host's Program.Main calls Scenes.Register before loading anything and steps time through Program.Frames. If tests keep their own loop, they could quietly drift from what the host really plays.

I'll move the reset into a static method that takes an optional type to leave alone. The constructor passes null. A new Relaunch passes typeof(PlayerPrefs), so a test can save values, relaunch, and check that the later launch loads them. Skipping one type is simpler than saving and restoring the prefs by hand, and it matches what a real restart keeps. I'm folding the generic-definition check into a Where filter alongside the kept type. Reset has to end by calling Scenes.Register again, because clearing the statics probably also clears the registry the host filled in. Seconds will call Program.Frames with the rounded step count, so tests and host share one frame loop.

Next are small helpers that mirror the host's commands. OpenLevel loads Levelscene and plays one frame, as the splash would. StartRun opens the level and sends "Play" to HomeScript. Find<T> returns the component from the first loaded object that has it. Fish comes from ontouch. Instance walks from "gameplay" to a pool kind, its j-th child, and optionally a part by path. Trigger and Collide send OnTriggerEnter2D and OnCollisionEnter2D with the other object's Collider2D, the same way the host's trigger and collide commands do. Find<T> uses First, so it throws when no object has the component. That's fine, because a test should fail loudly there.

The tests need to pin a few things down. A first launch saves the defaults and shows Home. Values set before the level opens are loaded, and a relaunch keeps them. Each layer's speed while idle, while running, after score windows and after game over needs checking. Pause must stop the layers and resume must restart them. Statics like levelstart.levelscore and GroundScrolling.prespeed must be back to their defaults in every test, or the tests will depend on the order they run in.